Two kinds of Java input still convert to wrong C#. First, `.length` on an array produced by a method call on a string literal, such as `"ab".toCharArray().length`, is not reliably turned into `.Length`. The converter seems to treat the whole expression as a string just because it starts with a quote. Second, in a `final` class, a method such as `equals(Object)` comes out without `override`. The generated `Equals` then hides `object.Equals` instead of overriding it. Both cases should yield C# that compiles and keeps the Java meaning, and the statement tests should cover them.

Right now `ConversionContext.ExpressionType` returns "String" whenever the expression text's first character is a double quote. Any chain that merely begins with a literal is therefore typed as String, including `"ab".toCharArray()`, which is really a `char[]`. Code that decides how to write `.length` relies on that type, so the array length probably gets mistranslated. The fix is to return "String" only when the whole expression is a single string literal, allowing escaped characters inside it. Anything longer falls through to the other checks that follow. I'll extend the existing test so `final int k` also adds `"ab".toCharArray().length`, and expect `"ab".ToCharArray().Length` in the output.

The second problem is in `CSharpBuilder`. For the object methods it overrides, it finds the `virtual` word and rewrites it to `override`, or to `virtual` for `CompareTo`. In a class that cannot be derived from, which `CanBeDerived` reports, no `virtual` word is emitted in the first place. The existing code rewrites `words[virtualWord]` only when `virtualWord` was found, so nothing turns `equals` into an override. The result is `public bool Equals(object o)`, which hides the base method. I'll add an else branch to the `CompareTo` check that appends "override" when no virtual word exists. It applies only when the word list is non-empty, the method is neither static nor private, and the name isn't `CompareTo`. `CompareTo` keeps its current handling, because in a sealed class dropping `virtual` is right for it. I still need to check that this branch is reached only for the object-method overrides and not for ordinary methods.

To test this, I'll make `Z` in `DeclarationsKeepTheirJavaMeaning` a `final class` and give it `public boolean equals(Object o)`. The expected output then pins three things. The class header becomes `internal sealed class Z`. The method becomes `public override bool Equals(object o)`. The plain methods `f` and `g` lose `virtual` and become `internal int f` and `internal int g`. The existing assertions, on the delegate, `protected internal`, and `SortedDictionary`, have to stay as they are.

Map printing and boolean rectangular arrays are being fixed in the same batch, but they are covered by their own tests elsewhere. This file only needs the two statement-level expectations.